The Gzip helper behind compression and decompression does not do its job. Compressing returns something built from the input rather than gzipped data, and decompressing cannot restore the original text. Compress should yield real gzipped output as text, and decompressing that output should give back the original string exactly, so callers can store or send strings and recover them.

Right now Gzip turns the input into raw UTF-16 bytes with ToBytes and writes them into a GZipStream over a MemoryStream. It then returns Convert.ToString(bytes), which is built from the input bytes, so whatever landed in the stream is thrown away. In Decompress mode it also writes into the GZipStream. As far as I know, a decompressing GZipStream only supports reading, so that path probably fails outright. Both directions need a real pipeline.

For Compress, I gzip the UTF-16 bytes, close the stream to flush it, and return ms.ToArray() as Base64. Base64 gives a text form that survives being handled as a string. Decompress then decodes the Base64, wraps the bytes in a MemoryStream, reads through the GZipStream with CopyTo into ms, and converts the result with the same Convert.ToString used today. That helper probably mirrors ToBytes. I call the framework's Base64 methods through System.Convert, because the unqualified Convert here seems to resolve to a project helper; I still need to check that.

The separate gzip.Dispose call can go, since Close already disposes the stream. Input that is not valid Base64 will probably throw on decode. I need to check whether callers should catch that.

A test should cover:
- a round trip with non-ASCII text and with an empty string,
- that Compress output decodes from Base64 into a valid gzip stream.